The tutorial battle tests do not check what happens when the party falls and the player takes the free continue immediately, while the field is still moving. The concern is that tapping the continue that early could leave the battle stuck and never hand the player a new turn. I want a test that plays through this case several times and confirms that each continue revives the party and play goes on to the next turn.

The test class already plays the main tutorial in one go. It also has a battle check that a pull made under a popup is refused, with the game state staying at Stop and `_OkButton` still active. Nothing checks the free continue. The continue popup can appear while the field is still moving, before the block manager reaches Stop. A player who taps it straight away is the case most likely to leave a turn flag or the block state behind, and so stall the battle.

I'll write the test as a loop driven by the engine, built on `EnterTutorialBattle`. Each pass runs until one of three things happens: the `_OkButton` popup shows, the tutorial dummy button shows, or it is the player's turn (`IsPlayerTurn` is set and the state is Stop). I'll tap a popup as soon as it appears instead of waiting for the field to settle, since tapping early is exactly the case under test. On the player's turn, I'll set `ReactiveHp` to 1 and drag from the first enemy onto the ally. The retaliation then brings the party down quickly.

The screen showing the title "Tutorial 3" marks a fall, so I count falls from it and reset the shot count each time. The loop ends only after the third fall, once at least one shot has been taken after it. That means the turn after the last continue really came and was played. If the battle hangs, `RunUntil` fails its 60-second bound. I'll also update the header comment to cover this case.